Opening a table from a reservation only checks a global "shift opened" flag. It lets a user take orders when the open shift belongs to someone else, or when the flag is stale. The order may then land on the wrong shift number. Opening a table should require an open shift started by the current user, matching the main screen's rule, and the order should go to that shift's cash totals.

Right now the handler that turns a reservation into an open table checks only `ParametersClass.ShiftOpened`. That is an in-memory flag, so it says nothing about who opened the shift. `ParametersClass.NbShift` may also not match the shift that is actually open in the database. Orders created from here are probably stamped with `NbShift`, and the cash summaries and close-shift reports filter by `SHIFT_NO = NbShift`. A mismatch would therefore leave sales out of the right drawer's totals.

I'll do what the main window's `VerTurno` does. I query `SHIFTS` for the row with `SHIFT_END IS NULL` and refuse if there is none or if `STARTED_BY` differs from `ParametersClass.UserID`. Otherwise I set `NbShift` from `SHIFT_ID`. I'll inline the query rather than calling `VerTurno`, because that method lives on another window. A null table also has to count as a refusal. A test should cover three cases: a shift opened by another user blocks with the existing warning, no open shift blocks, and an own open shift sets `NbShift` to its id.